The branches pane goes stale when the repository changes somewhere else. If I switch branches from the Git panel, the pane keeps marking the old branch as current and keeps its old list until something else forces a reload. The pane should always show the real current branch, whether the switch or create happened in the pane or elsewhere.

Today `BranchesPanel` handles `GitService.RepositoryChanged` with the same `OnExternalChange` it uses for UI and session events. That handler only re-reads the repo path and calls `StateHasChanged`. After a branch switch the path is the same, so `BranchManager` gets nothing new and does not reload. Its lists refresh only when its parameters are set and through its own `LoadBranches` calls after a switch, a remote checkout or a create made in the pane. I will give the repository event its own handler. It calls a new `Reload` on the child, which reloads both lists and re-renders. The handler goes through `InvokeAsync` because the event may fire off the renderer's context. It uses `_manager?.` because no manager may be rendered, for example when there is no repo path. The markup also needs an `@ref` that binds `_manager`, which I still have to add.

Since the event now drives the reload, I can drop the explicit `LoadBranches` calls in the switch, checkout and create paths of `BranchManager`. Otherwise the pane would load twice. This relies on `GitService` raising `RepositoryChanged` for those operations, which I should confirm. The test should keep the in-pane create and switch checks. It should then call `git.SwitchBranch` directly and wait until the pane's current branch becomes "feature".